Several tuning values in the ship battery layout code are written as bare numbers in the logic: the two-second restore-item fallback spacing, the 7-unit reach to the battery socket, and the 20 ms threshold and 30-second spacing for tick performance reports. The reach check is written twice, once for restore and once for technician repair, so the copies can drift apart. Each value should be defined once by name, with behaviour unchanged.

Today the restore fallback schedules `_nextRestoreItemFallbackCheckAt` at `now + 2f`. Both battery recovery validation paths reject with `BatteryRecoveryRejection.TooFarFromBattery` when `Vector3.Distance(player.transform.position, socket) > 7f`. The tick perf reporter returns early when `totalMs <= 20d` or when `Time.unscaledTime` is before `_nextTickPerfReportAt`, and otherwise sets that timestamp to `Time.unscaledTime + 30f`. The distance literal appears in both the restore and the repair path. The comment above the first check says the two must agree, but nothing enforces it. I'll switch each site to a named value: `RestoreItemFallbackIntervalSeconds`, `BatteryRecoveryReachMeters`, `TickPerfReportMilliseconds` and `TickPerfReportIntervalSeconds`. No other file changes, so I need to confirm these are already declared elsewhere in this class with the same values, or add them with exactly those values.

Behaviour must not change. The comparisons stay as they are: strict `>` for reach, so exactly 7 units is still allowed, and `<=` for the perf threshold, so a 20 ms frame is still ignored. `TickPerfReportMilliseconds` is compared against a double and should stay 20, whether declared as float or double. The comments still quote 2 seconds, 7 units, 20 ms and 30 seconds, so they must keep matching the constants. Tests should pin the reach boundary for both restore and repair: accepted at exactly the reach distance, rejected just beyond it. They should also check that the fallback re-checks two seconds apart in unscaled time, and that perf reports skip frames at the threshold and are throttled to the interval.